Several small defects in the mobile app's view models and data models need fixing and covering with unit tests. An appointment's scheduled end comes out wrong: the wrap-up time is taken off the end instead of added after it. Changing the treatment on an additional treatment that was loaded with the appointment does not update the duration. Saving an appointment drops its included products and devices. A day whose items fail to load still shows the previous day's entries. Removing an item from a cleared cache should not fail. These fixes matter because they keep schedules, durations and saved data correct.

The scheduled start and end of an appointment describe the booked block: set-up time before the start and wrap-up time after the end. ScheduledEnd in the schedule model currently adds EndTime's time of day and then subtracts WrapUpTime, so the block shrinks instead of growing. I will flip the sign to add it. In the model test I give an appointment with start 07:05 and end 08:00 a set-up of 10 and a wrap-up of 5. I then assert that the start is the date plus 415 minutes (06:55) and the end is the date plus 485 minutes (08:05). Pinning both ends guards against someone "fixing" the start to match the old end behaviour.

In AppointmentViewModel, a CollectionChanged handler on AdditionalTreatments recalculates the duration, so only adds and removes count. Entries built from item.Treatments in the constructor never get a PropertyChanged handler, so changing one of their Treatment values leaves Duration stale. I will hook OnAdditionalTreatmentPropertyChanged on each loaded entry rather than rebuild the collection. The test builds an appointment with a loaded additional treatment, swaps its treatment for one of duration 20, and expects Duration to be 20. That case builds its own appointment, separate from the one whose main treatment is set, so it sees only the extra treatment.

ReturnDataItem writes back the chosen treatments but not IncludedProducts or Devices. An edited appointment therefore probably goes to the service with stale or missing products and devices. I will map IncludedProducts through their own ReturnDataItem and assign Devices directly. The test adds a product with quantity 2 and a device with id 4, then checks that both come back in the returned item. The read-only case below that test still has to report no changes.

For the home day view, calling UpdateFrom with a CarouselViewModel whose item lists are null stands for a day that could not load. The day must end up empty, not keep the previous day's appointments and tasks. The day code that handles null lists still needs a look to make sure it clears its items before anything is shown, and it must not throw. The assertion is simply that the day lists nothing. I place it after the employee filter checks, so the previous day has visible entries to leak.

For the cache, I call CacheProvider.Remove on a type whose cache was just cleared. This pins that removing from a missing cache does nothing rather than failing, and that the other caches stay as they were. The Device cache assertion that follows checks exactly that. The related UI tests for items deleted elsewhere and for a dismissed filter sit in a separate test file.